The main window can only save. There is no way to add a category tab, add a search word, read a drive, import a text or CSV file, or open settings from it. Closing the window probably drops unsaved edits without asking, and its position and size are not remembered. I want toolbar buttons for each of these jobs. Whatever they add must show up in the right tabs and trees at once, and new settings must take effect without a restart. On exit, the window should offer to save unsaved changes, with the option to cancel, and remember where it was.

Today `AddCategoryTab` does two things. It adds the tab if it is missing, and then fills that tab's tree with `dtc.SetDiscToTreeView`. At startup it is called for every category name in the settings and for every row of `tblDisc`. The early return on `ContainsKey` stops the per-row calls from refilling trees. Beyond the save button, the form has nothing to add data. I want to add several entry points, and they do not all want the same thing from a new tab.

Reading a drive is the case that forces a split. The dialog's `AddedList` holds only the new disc rows. The right move is to make sure the tab exists and then append each disc with `dtc.AddDiscToTreeView`. If adding the tab also filled the whole tree from the table, the new discs would probably show up twice. So `AddCategoryTab` becomes add-only. It also sets `dtc.ChangedTabItemSize`, because a new tab name changes the tab widths. A new `SetCategoryTab` does add plus fill. Startup now calls `SetCategoryTab`. The disc-row loop has to check `ContainsKey` itself, or every row would reload its category's tree. The add-category button uses the add-only version, since a new category has no discs. It ignores an empty or duplicate name and selects the new tab.

Text import writes into one destination category, so `SetCategoryTab` on that name fits. If the tab already exists, the add step returns early and the tree is still reloaded, which picks up the imported discs. CSV import can touch many categories, including ones that already have tabs. I add any new tabs and then reload every tree through a `RefreshTrees` helper. The helper goes by each tab's `Tag`. Category tabs are refilled. The 検索 tab is not rebuilt; it only gets its font and colour reapplied from `cfg.TabPageSettings["検索"]`. The settings button reuses the same helper after OK. It also marks tab sizes for re-measuring and invalidates the tab control, so changed fonts or names show at once.

The search-word button builds the category choices, with 全てのカテゴリ first, and the column names from `ColumnList("ファイル")`. It hands the 検索 tab's TreeView to `frmInputSearchWord`, which adds the node itself. On OK I only record the word in `SearchWordSettings`. Drive reading is odd in that the dialog can add discs through 続ける even when it does not return OK. So I check `fReadDrive.Edited` rather than the dialog result, and set `EditedData` only then.

For exit, a `FormClosing` handler asks only when `EditedData` is set. はい goes through `tsbtnSave_Click`, キャンセル sets `e.Cancel` and leaves, and いいえ falls through. In every non-cancelled case, the location and size are written to `cfg` and saved. The designer needs the six new `ToolStripButton`s wired to these handlers. Whatever hooks up `FormClosing` and restores the saved place at startup still needs a look.

Tests should pin down a few things. Startup on the sample catalogue should give tabs 音楽, 映画 and 検索, with each disc listed once. キャンセル on close should keep the window open and show the exact prompt text. いいえ should close without saving. After a restart the window should come back at its saved location and size. Each button should leave its tab and tree in the right state; for drive reading, that means no duplicate nodes.